The LaserGun component keeps its LineRenderer in a private field named with odd mixed casing, `lineRenDerer`. It reads like a typo, makes searching the code awkward, and clashes with the usual naming. The field should be renamed to a plain, conventionally cased name, and the beam's behaviour should stay exactly as it is now.

LaserGun holds its LineRenderer in a private field named `lineRenDerer`. The field is assigned in Activate from GetComponent, where it also gets its start position and width. It is updated in the per-frame branch that moves the beam's end point along the line. In the deactivation branch it collapses back onto the origin. The capital D in the middle is clearly a slip, so I'll rename it to `lineRenderer` in the declaration and at every use. Fixing only some of the uses would not compile, and a wrapper or alias would keep the bad name alive for no gain.

Because the field is private, I don't expect anything outside this class to refer to it. I'll still search the project for the old spelling in case a reflection call or a string lookup uses it. The field is not serialized, so no scene or prefab data depends on its name. I'm not touching the other oddities here, such as `distanation` or the deprecated SetWidth call. Behaviour does not change, so the test that matters is that the project compiles and the beam still grows and collapses as before.